The skirt pattern routines call GetDressSkirtDimensions and GetSkirtDimensions with the same twelve variables, but the two routines take them in different orders. The dress routine puts the side waist points first, and the skirt routine puts the centre waist points first. Someone editing one branch can easily copy argument order from the other and swap measurements without any compiler warning. The dress calls should make it obvious which value goes to which parameter, in every skirt style module.

Each style routine has a Select Case on giGarmentType. The dress branch (3, or GarmentType.Dress in one module) calls GetDressSkirtDimensions positionally as FSideWaist, BSideWaist, CfWaistPt, CbWaistPt, FSideHip, BSideHip, FWaist, BWaist, FCwd, BCwd, FDart, BDart. The skirt branch (8) calls GetSkirtDimensions as CfWaistPt, CbWaistPt, FSideWaist, BSideWaist, FSideHip, BSideHip, FCwd, BCwd, FWaist, BWaist, FDart, BDart. One gored-skirt module already has a comment warning that the orders differ. That only tells a reader to be careful. It does not stop a slip. The values are probably all ByRef numerics of the same type, so a swapped pair compiles and quietly misdraws the pattern.

I'll rewrite every dress call with named arguments, binding each variable to the parameter of the same name. The call then reads correctly whatever order the parameters are declared in. Reordering the dress routine's signature to match the skirt one would mean auditing every caller at once, and that is riskier. I'll leave the skirt calls positional in this pass. Named arguments only work if the caller's variable names match GetDressSkirtDimensions' declared parameter names, so I need to check that declaration. This applies to both the plain form and the Call form, and to the calls that are broken across lines with continuations. Results must not change, so a test should draw a dress style and a skirt style and compare the pattern output with the current output.